Digital zoom on the video control misbehaves. Mouse-wheel zoom and keyboard zoom are sometimes ignored even though the pointer is over the control, depending on where the control sits in its parent. When zoom does happen, the picture jumps instead of staying anchored under the pointer. Zooming should work anywhere over the control and keep the point under the cursor fixed.

Both the wheel handler and the key handler check whether the pointer is over the control with `Bounds.Contains`. `Bounds` is expressed in the parent's coordinates, but the point being tested is client-relative. For the key path it comes from `PointToClient(Cursor.Position)`, and the wheel's `e.Location` is probably client-relative as well. As a result, the hit test only lines up when the control sits at the parent's origin. Otherwise, parts of the control are rejected. `ClientRectangle` is in the same coordinate space as those points, so I test against it. I don't convert the point to parent coordinates, because the rectangle is the thing in the wrong space.

The anchor calculation has its own bug. It scales `MouseCoordinates` by the old `Magnification`, which has no relation to where `panelVideo` currently sits. What the math needs is the pointer's distance from the panel's left and top edges. That distance grows by the step factor, and the panel then shifts by the growth. So I compute `MouseCoordinates.X - panelVideo.Left` and the matching Y value, and I update the comment to say this. This assumes `MouseCoordinates` is in the same space as `panelVideo.Left`, which still needs a look.

A test should cover two things. First, zoom events over a control placed away from its parent's origin must be accepted. Second, after repeated zoom steps with the panel already offset, the content point under the pointer must stay put.